The order code no longer builds against the current IxnoZa.Structures library, because the StrategyAlgorithm enum now spells its POV member differently. Order quantity handling for POV strategies has to keep working: every leg uses the single vo.OrderQty, and a leg is skipped only when that value is zero.

In this file the per-leg loop compares vo.TargetStrategy against StrategyAlgorithm.POV and POV_Engine in two places. The first is the skip check, where POV legs are skipped only when vo.OrderQty is zero. The second is the switch under TORN-642, where POV legs take vo.OrderQty as orderQty. The enum's POV member is now named Pov, so both references fail to compile. I only rename the identifier to Pov. POV_Engine keeps its name, so I leave it alone. Both sites have to change together, or the if and the switch stop agreeing on which strategies count as POV.

The same rename sweep touches other members in other files, such as VWAP, TWAP, OCO and Participate. Any place I haven't reached still needs a look. A test should check two things for both Pov and POV_Engine. A leg is skipped only when vo.OrderQty is zero. A non-zero vo.OrderQty is used for every leg.